The shared libraries this sync engine builds on have renamed their namespaces, types and members from the old SPI prefix to the MELRADEX prefix. This part of the SyncFiles module, which handles folder renames, folder un-nesting and SQL jobs, still imports and calls everything by the old names, so it no longer compiles against the current libraries. Bring it in line with the new names so the project builds again. Runtime behaviour must not change: the same log text, queued rename requests, node keys, event messages and job cancellation as today.

This part of the SyncFiles module reaches the common libraries in a few ways. It imports SPIFileObj4, DorleTra.SPICommon and its Enums, SPIDBLib4 with SPIDBCallBack, SPIEnumLib's SPIEnums and MFTEnums, SPILicenseLib4.SPILicense, SPINodeLib and QuaroTo.SPIServerSet. It calls path helpers through cSPI, such as SPI_GetDirFromPath, SPI_GetFileFromPath and SPI_BackslashAtEnd. It writes trace lines through cSPI.cSPILog. It looks up message text with SPI_Msg, reports errors with SPI_AssertNotify and SPI_ErrClear, and brackets ProcessSQLJob with SPI_RoutinePush and SPI_RoutinePop. The libraries now expose all of these under the MELRADEX prefix, and the app initialisation code now creates the global as MELRADEXMsgManager4.cMELRADEX. Every one of these references therefore breaks.

The fix is a straight rename. Each import moves to its MELRADEX namespace. Names that had no prefix keep it that way, so the MFTEnums import only changes its parent namespace, to MELRADEXEnumLib.MFTEnums. The same holds for every member: cSPI becomes cMELRADEX, cSPILog becomes cMELRADEXLog, and each SPI_ method becomes the matching MELRADEX_ method. One shortcut would be import aliases that map the old names onto the new namespaces. I won't use them. The sibling files in this module are moving to the new names outright, and an alias would only hide the old naming in one place. A global of the old name would also break the chain that starts where initialisation sets MELRADEXMsgManager4.cMELRADEX.

Everything apart from the identifiers has to stay exactly as it is. That covers the log message strings and the "SyncFiles.ProcessSQLJob" routine name passed to the push call. It covers the NodeItemId key built from IdxRel and the upper-cased Subfolder, which has to keep matching keys made elsewhere, and the message ids 6705, 6706, 6160 and 6161. The control flow stays too: the GoTo labels, the Exit Function paths, and the order of ErrClear before LogEvent and CancelJob(SyncStsTypes.Info) in the file-in-use branch. The Finally pop also stays, so it runs on every exit path. Some names are not part of the old family, such as QuaroTo, ZendaTec, FenraLia and the Sync* libraries, and I leave them as they are. Only QuaroTo.SPIServerSet changes, to QuaroTo.MELRADEXServerSet.

A few places need care. Some calls use a line continuation after "Then _" or an open parenthesis, and the rename makes the first line longer. That only affects alignment, not the parse, but I'll check each split statement still reads as one call. SPI_Msg and SPI_AssertNotify are called without a qualifier, which probably works through a module or imported class. Their new names have to resolve the same way through the renamed imports, and the compiler will confirm that. Comments elsewhere in the project still mention cSPI, SPI_Trace and SPI_Assert. Those are harmless and not something I need to chase here.

SyncFiles is a Partial Module, so its other parts, such as the security-compare code, need the same treatment. Otherwise the module still won't build. Any other consumer of these libraries in the solution probably needs the same pass. Once the build is clean, I'll search the project for leftover "cSPI." and "SPI_" identifiers to catch anything I missed.

For testing, the main check is that the solution compiles with no unresolved names. After that, behaviour should match what it was before. A folder rename should still queue the rename request plus the follow-up scan, with the same Subfolder, PrimaryFileName and NodeItemId values. Un-nesting should log and skip in the same cases, including DontScan winning over UnNestDir. A SQL job whose file is in use should log the informational event and cancel with an Info status. With tracing on, the trace file should contain the same message text as before.